The test scene for the card table cannot run a minigame encounter today, so the pendulum minigame has no coverage at all. The table's pendulum is built without its arm, its result parts or its swing settings, and every challenge is hard-wired to the same three plain encounter cards (food, gold, rest). I want a test that walks the token onto a slot holding a pendulum encounter, lets the arm swing, stops it with the player's press, and checks that the result reaches the encounter's "chance" blackboard variable. It should also check that the arm stops swinging, the token stays on that slot and the map regains focus.

The scene builder's Fill walks a component's serialized and public fields, up to MonoBehaviour. It fills empty GameObject and Transform fields with child objects and creates ScriptableObjects. While depth remains, it adds components, or finds singletons for types with a static Instance. It only ever looks at fields declared on the component itself. Pendulum keeps its arm and its results in nested serializable classes, m_pendulumArm and m_results. Their GameObjects, Transforms and components stay null after Add<CardTable>(), so the pendulum cannot swing in the test scene.

I'll split Fill into a wrapper and an overload that takes a target object plus the owning component. The target is whatever holds the fields. The component is where child objects go and which transform added parts are parented under. That lets me run it over the arm and results objects, with the pendulum as owner, at depth 1. While touching it I'll read each field's value once. I'll also skip fields whose type is assignable from the declaring type. Such a field is a link to another of its own kind, a proxy or a neighbour, and creating a fresh instance there would only nest copies of the same part. Reaching the nested objects by reflection on the private field names is uglier than a dedicated setup hook on Pendulum, but I don't want to change game code for a test.

The rest of the pendulum setup is values Fill can't guess. The arm's mesh gets a material, since the pendulum probably touches its sharedMaterial at runtime. An easy swing difficulty prefab gets an id, an asset guid and a short m_time, is registered with AssetManager, and is linked through m_easyDifficultyLink. I also give it a raycast spacing. Its SelectableGroup gets its default selectable in m_selectables, so the group can actually be selected and pressed.

The challenge part of Build has to become its own CreateChallenge taking the encounter cards. The existing test then passes the food, gold and rest cards explicitly and keeps its behaviour. For the minigame, a MinigameCard helper builds an encounter card whose task is the given action task. It adds a Blackboard with a "chance" variable of ChanceType to the encounter and points the task's m_chanceVar at it. Entering the map and waiting for the deal moves into an EnterMap helper that both tests share.

One edge case is in Press. Once the pendulum's group is selected, its default selectable is probably already hovered, so TryHover can return false even though a press is valid. I'll accept the case where the selection's HoveredObject is already that selectable. I also need a Frames helper that steps the engine loop at 1/30 s for a given time, so the arm really swings before it is stopped.

The test builds a challenge of two pendulum cards and enters the map. It hooks PendulumTask.OnCompleted to collect results, presses the slot to the right of the entry, and waits until the main selection's group is the pendulum's. It lets half a second pass, then presses the default selectable and waits for one result with the map focused. No result zones are configured, so nothing lies under the arm and the result must be exactly one Failure. The test then asserts that m_isSwinging is false and that the token sits on that next slot, and it ends with Boot.Stop() like the other test.